The PDF upload handlers in this controller (two that save to /CancelledFile/ and one that saves to /Documents/) are cluttered with leftover code. Inside a branch that only runs for PDFs, each one checks the content type again. Each also reads several properties of the uploaded file and never uses them. This makes the handlers hard to read and easy to misjudge when someone edits them later. The handlers should be cleaned up so their intent is obvious: a PDF is saved under a generated name ending in ".pdf". The saved file names, folders and records must stay exactly as they are now.

Each of the three upload paths is already wrapped in a check that `file.ContentType == "application/pdf"`. Inside that check, the code builds a suffix `ss` by testing the same condition again. It sets ".pdf" in one branch and an empty string in an else branch that can never run there. It then assigns `file.ContentLength` (in two of the handlers), `file.FileName`, `file.ContentType` and `file.InputStream` to locals, splits the file name on '.', and never uses any of these values. The only thing that reaches the generated name is `ss`, which is always ".pdf" at that point.

The cause is probably copy-paste: a generic extension-picking block was dropped inside a PDF-only guard. I could move the suffix logic into a shared helper, or derive the extension from the uploaded file name using that split. Neither makes sense. The guard already fixes the extension, and taking it from the client's file name would change what gets saved. The simplest faithful version is a plain local holding ".pdf", appended after the timestamp. A companion controller has the same pattern and is getting the same treatment, so the variable name and shape should match across both.

Output has to stay the same, so I keep the name format exactly. The cancel and pull-out handlers use `ToFileNamePart(name)` directly followed by `DateTime.Now.ToString("ddMMyyyy_hhmmssffftt")`. The turnover handler uses `ToFileNamePart(txtaccount)`, a space, then the timestamp. The `SaveAs` target folders and the model objects built afterwards stay as they are. Dropping the `Split` call and the property reads loses nothing, because none of them feed anything else. I still want to confirm that no later code in these methods refers to `ss`, `Filenames` or the other locals before I take them out. Before removing the stream read, I should also check whether anything relies on `InputStream` being touched at that point. That seems unlikely.

A test should pin down that a PDF upload is still saved under the sanitized name plus the timestamp plus ".pdf", with the extra space only in the turnover case, and in the same folders as before. It should also show that the records created afterwards still carry that file name.